The SQL Server test class for schedule levels and schedule groups (playlists) has test names and a class summary that carry "L8_" and "L9_" prefixes. These are opaque area codes that mean nothing to someone reading a test report or the code. The same prefixes run through the other test classes for options, schema and backups, media, the change journal and encoding jobs. I want the names and summaries to describe only the behaviour they check, so test output reads plainly. No test's logic, data or assertions should change.

The class summary on SqlLevelsGroupsTests says "L8 schedule levels and L9 schedule groups (playlists)". Each test method name begins with L8_ or L9_, for example L8_delete_removes_subtree_and_its_schedules_only and L9_delete_group_cascades_only_for_folders. The rest of each name already describes the behaviour well, so the prefix only adds a code a reader has to decode. It also sorts the tests by that code instead of by what they check. The CE levels/groups class and the SQL options, schema and media/jobs classes use the same scheme (L1, L2, L4, L5, L11, L12, L13). Fixing one class and leaving the others would make the naming inconsistent, so I am dropping the prefixes everywhere together.

The simplest approach is to strip the prefix and keep the rest of each name unchanged. I could rename the methods more deeply or group them another way. A plain strip keeps the history easy to follow and keeps the names a reader already knows. In the summaries I drop the codes and keep the description: "Schedule levels and schedule groups (playlists) on SQL Server, with the SQL-only readers and rules." I need to watch for collisions. The CE and SQL classes now share names such as delete_removes_subtree_and_its_schedules_only. They are separate classes, so this is fine for xUnit, because the test name includes the class. Within one class no two stripped names clash. Nothing else is renamed. The theory's InlineData and its parameters stay the same.

Since only names and comments change, the tests need no new checks. I should still confirm that the suite finds the same number of tests as before and that they all pass. I also need to search the project for any reference to the old names, such as filters, scripts or docs that select tests by an L8_ style prefix. Those would probably need updating too.